The grid page for entering student achievements is served as wv0005.aspx. Its link check matches "wv0005.aspx" and its help file is HLP_Wv0005.htm, yet its handler class is called AchievementGridPanel. The class name should match the page name so the handler is found under the name the rest of the application expects, and every piece of the class has to agree on it. In the row rendering for the three "Retirar logro" remove icons, the fallback image URL fields have opaque names; they should get readable names. Rendering and behaviour must stay the same.

SendGridRow builds each row of grid Grilla1. For each of the three achievement slots it draws a "Retirar logro" bitmap. That bitmap raises RETIRAR1, RETIRAR2 or RETIRAR3, with the row's index appended as a suffix. The image URL comes from achievementReturnImage1..3 when that value is set, passed through context.PathToRelativeUrl. Otherwise it falls back to a companion URL field named AV61Ret1_GXI, AV64Ret2_GXI or AV67Ret3_GXI. The IsBlob flags AV52..AV54 are true when both values are empty, or when the local path is set. LoadUnitAndIcons fills the URL fields from "/Imagenesweb/retirar.gif" through GXDbFile.PathToUrl.

The main problem is the class name. The page identifies itself as wv0005 everywhere I can see. ProcessQueryParameters checks that the decrypted link starts with "wv0005.aspx", and the help constant is HLP_Wv0005.htm. Only the partial class declarations say AchievementGridPanel. The handler is probably registered and looked up by the object name, so the class itself should be named wv0005. I could keep the descriptive name and change the mapping instead. I don't do that because the mapping and the link check already say wv0005, and changing one identifier is smaller than changing everything that refers to it.

The class is partial and spread over several files, so the rename has to be complete. If one declaration still says AchievementGridPanel, the compiler sees two classes, and members such as SendGridRow or gxnrGrilla1_newrow end up split between them and fail to compile. Some declarations spell the interface as System.Web.SessionState.IRequiresSessionState and others use a using directive. That is fine as long as the class name matches in every piece. I also need to check that nothing else in the project still constructs or names AchievementGridPanel.

In the same pass I rename the three fallback URL fields to Withdraw1GxImage, Withdraw2GxImage and Withdraw3GxImage. That matches the readable names the other parts of the class already use, such as studentCode and achievementReturnImage1. It also makes clear that these fields hold the resolved URL of the withdraw icon. LoadUnitAndIcons assigns AV61Ret1_GXI, so it has to be renamed there too, and so do the field declarations, wherever they sit. The AV52Ret1_IsBlob-style flags and the achievementReturnImage fields keep their names here. I'm not touching the "Add" slot fields such as AV60Add1_GXI in this file.

The rename must not change behaviour. The IsBlob expressions and the URL ternaries keep exactly the same shape: the local image still wins when it is non-empty, and IsBlob is still true when both values are blank. The event strings "'E\\'RETIRAR1\\'."+gridRowIndex and the others, the tooltip "Retirar logro", and the inline Arial 9pt style all stay unchanged. Blank or space-only values behave as before, because StringUtil.RTrim is still applied before the emptiness test.

For testing, the first check is that the project compiles with a single wv0005 class and that no stale reference to the old name or the old field names remains. Beyond that, a test should open the page through a valid encrypted link and confirm that each grid row renders three remove icons pointing at the retirar.gif URL. Clicking one should still raise the matching RETIRAR event for that row. The test should also confirm that a link with a bad checksum is still answered with 403, because the page-name check inside that link validation is what the class name now has to agree with.